When a placeholder operation in the eCTD plugin controller fails (deleting folder placeholders, deleting submission placeholders, or importing a placeholder template), the 500 response carries the whole exception object. Clients see internal details such as stack traces. Failures should still be logged, but callers should get only a plain 500 status with no exception body.

Today DeleteFolderPlaceHolders, DeleteSubmissionPlaceHolders and ImportPlaceholderTemplate each wrap their command call in a try/catch. On any exception they log it with Log.Fatal and then return StatusCode(500, e), which puts the exception into the response body. Serializing the exception sends internal information to the caller. It can also fail, or produce an unwieldy payload, because exception objects don't serialize cleanly. The log call already keeps the exception for diagnosis, so the response body adds nothing that operators need.

The simplest fix is to switch each catch to StatusCode(500) and leave the logging alone. I'm not inventing a custom error payload, because the ask is only to stop leaking the exception. I'll also update the comment above the folder delete call, which currently promises a 500 "carrying the exception object". The success paths stay as they are and still return Ok(result). A test should mock each command to throw and check two things: a 500 with no body comes back, and the Fatal log entry is still written. Other controllers probably have the same pattern and could use a look.